Right-clicking a row in the scholarship applications grid and choosing an approval menu item can act on the wrong application. The handler takes the record from the stored selected index and ignores the row that was actually clicked. The menu should act on the clicked row, and use the stored selection only when no clicked row is posted.

Today RadContextMenu_OnaylamaMenuleri_ItemClick parses Request.Form["radGridClickedRowIndex"] into _selecteditemindex. It uses that value only to decide whether to return early. The grid item always comes from RadGrid_Burs_Basvurulari.Items[rgbb_SelectedIndex]. If the user right-clicks a row other than the selected one, BursBasvuruID and the other fields are read from the wrong record. The early-return check is also weak. When the posted field is missing or not a number, TryParse sets the index to 0, not -1, so the handler goes on anyway.

I'll index the grid with _selecteditemindex and fall back to rgbb_SelectedIndex only when TryParse fails. That way a bad or missing field no longer quietly turns into row 0. If that fallback is also -1, the existing check returns. An out-of-range posted index would still throw inside the try, and the catch block there probably needs a look. A test should cover three cases: a posted index different from the selection, a missing field falling back to the selection, and both missing so the handler returns.